The plane-intersection helper in OnScreenSign keeps the ray's hit distance in a local called `num`. The name says nothing about what the value is, so the edge-clamping logic and its comment are hard to follow. Give it a descriptive name without changing behaviour.

The method builds a ray from `src` towards `dst` and calls `plane.Raycast`, which writes the distance along the ray into `num`. It rejects the hit unless that distance is below both `direction.magnitude` and `max`. Otherwise it places `point` at `num * (0.8f + scaleOffset)` along the ray and returns true. `num` is the distance to the hit, so renaming it to `hitDistance` makes both comparisons and the scaling read directly.

This is a local rename only. The out parameter, the two bounds, the 0.8 factor and the return value stay the same. The comment's example also has to use the new name, and it still holds: 5 × 0.8 gives 4. Other files may have related cleanups, but this method needs no outside changes. Any existing test of this method should pass unchanged. One useful test would pin down that a hit at 5 with zero `scaleOffset` lands at distance 4, and that hits past the target or past `max` return false.